Two things go wrong after onboarding and on later starts. The notifications page shows "Notify new news" as on, but the app keeps it only in the page's own state, not in the saved settings, so what the user saw is not what gets stored. The start counter also restarts per launch instead of continuing from the device's record in the cloud, so the count of runs per device is wrong. Both should be kept faithfully.

In the view model, notificaNuoveNotizie begins at a hard-coded true, whatever Global.ImpostazioniApp.NotificaNuoveNotizie says. I'll start it from that setting, so the page shows the current setting. The onboarding test can then read whether page3 shows "Notify new news\n[on]" and check that the "NotificaNuoveNotizie" setting under CrossSettings matches once the user taps Avanti. I use the negation as the fallback default so a missing key cannot pass by chance. At startup, NumEsecuzioni++ only bumps the in-memory InfoDevice, which probably starts from zero on each launch. So every save through SalvaInfoDevice writes a count that does not build on what is stored.

I'll read the stored record with LetturaInfoDevice by DeviceId and save that count plus one. A null record counts as zero, so a first launch gives 1. The test calls TestData.Phone for a new user and then again with newUser false. It queries the "PS_Users" Parse class by deviceid and expects exactly one record with numesecuzioni equal to 2. That checks the count goes up and also that no second record is made. The test is async, so I need System.Threading.Tasks and the Parse usings.